The updater's startup code no longer builds against the shared core library. The single-instance check names a machine-wide scope value that the scope enum probably lacks, and the critical-update supervisor is probably not found under the name used. The updater should build again and keep its machine-wide single-instance guarantee.

At startup this class sends a RequestInstanceCheck to the singleton manager with InstanceScope.Machine and the updater mode. It also creates the critical-update supervisor through DependencyResolver using the unqualified CriticalUpdaterInstaller.Supervisor. The SingleInstanceManager in the core library uses InstanceScope.USER and treats every other scope as machine-wide, so the enum probably offers SYSTEM rather than Machine. The lock path adds a user name only for USER and puts the scope's name into the lock file name. I will use InstanceScope.SYSTEM. The supervisor probably sits under an Actors namespace, so I will qualify it as Actors.CriticalUpdaterInstaller.Supervisor instead of adding a using that could clash with other names.

The two other updater hosts have the same RequestInstanceCheck call, and they need the same scope. If they don't match, the hosts build different lock file names and stop seeing each other. A test should check that two processes asking with SYSTEM scope and the same mode get IsRunning false for the first and true for the second. It should also check that a repeated request to the actor that already holds the lock still reports not running.